The database manager's select is meant to accept more than one kind of output table. Calls that declare their result with out var then no longer say which kind they want, so they are ambiguous and the build breaks. Each call should name its table type explicitly, with behaviour unchanged.

Here the bank connection settings lookup filters by client GUID, and by the listed GUIDs only when tbBankConnectionSettings has rows. It then calls dbm.dbSelect(out var tbLU), returns any error other than tzNoError, and passes tbLU to TZ_CI.AddOutTable. With out var, the compiler cannot choose between overloads of dbSelect that differ only in the out parameter's type, so the call becomes ambiguous. I could rename the overloads or drop one of them, but other callers probably rely on both. Stating the type at each call site is the smallest fix and leaves every caller free to pick.

I choose TzDataTable here because that is almost certainly what out var inferred until now, and AddOutTable probably expects it. The same fix is needed wherever dbSelect, dbInsert or dbUpdate is called with out var or a bare discard. Some of those callers may deliberately want DataTable. Tests should pin down that the project compiles and that the selected rows are still added as the output table, including when the GUID list is empty.